In the accounting-document wizards, each customer list is built by walking a distinct set of SubjectId/Name pairs and keeping only the first entry per SubjectId. Five loops do this, and each one stores the lookup result in a throwaway local named `temp` only to null-check it on the next line. The extra variable adds noise and suggests the result is used later, when it never is. Tidy these loops so the dedup check reads directly, with behaviour left exactly as it is.

Each of the five loops iterates a `.Distinct().ToList()` projection of SubjectBrowserContainer items. For every item it calls `customers.Find(w => w.SubjectId == customer.SubjectId)`, assigns the result to a local `temp`, and adds the customer only when `temp` is null. Nothing reads `temp` after the null check. As the existing comment says, the first name seen for a SubjectId is the one kept. The local is pure ceremony, and repeating it five times makes the blocks look more involved than they are.

I'll inline the `Find` call into the `if` condition in all five places. That keeps the same predicate, the same null comparison and the same `Add` call. I considered two alternatives. `customers.Exists(...)` would read a little better, but I want the condition to stay textually identical to the current lookup so the edit is obviously behaviour-neutral. Collapsing everything into a GroupBy over SubjectId would change how the list is built and would need more care about which name survives. Pulling the five loops into a shared helper is tempting, but it is a larger refactor than this cleanup warrants.

Ordering and first-wins semantics are unchanged, because the iteration and the `Add` are untouched. The surrounding projections and the Distinct calls also stay as they are. No other code depends on `temp`, since it is local to each loop body. A test that feeds two rows with the same SubjectId but different names should still produce one entry per SubjectId, carrying the first name, and preserving insertion order.